The login presenter no longer builds against the current shared libraries. `RelayCommand` now resolves ambiguously, and the login-state value used for the "instances problem" message under a 501 response no longer exists. The file should compile again and keep showing that message.

When a login response comes back with status 501, this presenter sets `enabledMessage` to " - " plus `SignInModel.GetMessageForInstancesProblem(...)`. It passes `LoginState.instancesProblem`, which the networking models probably no longer define; the matching member now appears to be `NoInstanceFound`. Separately, `RelayCommand` is now probably visible from more than one imported namespace. The sibling files pin it with an alias, though they do not agree on which type: some use `Core.Sys.Windows.RelayCommand` and one uses `GalaSoft.MvvmLight.Command.RelayCommand`.

I'll alias `RelayCommand` to `Core.Sys.Windows.RelayCommand` here. That resolves the ambiguity without fully qualifying every use, and it matches how most of the other files settle it. I'll switch the enum argument to `NoInstanceFound` and keep the 501 branch otherwise unchanged. A test should check that a 501 response still sets the no-instance message. It should also confirm that commands built in this class still execute with the chosen `RelayCommand`.